The type that describes the running app and is passed around as the "app context" has a name that tells a reader nothing. Every signature in the localization code and in many other places carries this unreadable type name. That makes the code hard to follow, review and search. The same holds for the core start-options type used during dependency registration. We want these types to have clear, descriptive names that are used the same way everywhere. Behaviour must stay exactly as it is: localization, storage registration and the platform checks work unchanged.

Today the Localize class threads a context object through almost every step of loading text. That covers Initialize, LoadEmbeddedCulture, ReadStream, LoadPreferredCulture, ScanCultures, WriteCultureFile, LoadFile and ParseLines. The doc comments call it "The app context." The parameter type is `_x_x__xx_xxx_x__x__x_xxx`, which says nothing about what it is. Elsewhere the same type is resolved from the container in the core dependency registration. Its static flags, such as `______xx________x__xx__` and `_x_x___xx__x_xxx_____x_`, gate platform-specific branches in window setup, menu handling, path parsing and default-button labelling. One constructor even takes it under the parameter name `thumbnailService`, which shows how little the type name helps anyone reading the call site.

I'm giving the type a real name, AppDescription, since it describes the app and its environment. In the same pass, the start-options type `___xxxxxx_xx__xxx_xxxxxx`, which the registration code casts `options` to, becomes CoreStartOptions. Neither method bodies nor member names change. Members like `_xx__x___xxx_x_x____x__` and `_x_xxx_x___xxx___x_xx___` keep their current names for now. The `paths` parameter type in Localize, `__xx___xxxx__xx___xxx_x._xxxxx_x__xx___xxxx_`, is also left as it is. Renaming everything at once would make this step hard to check.

One shortcut would be a using-alias in this file so the signatures read nicely here. But the type is referenced fully qualified in many other files, including the static flag checks and the `resolver.Resolve<...>` call. A local alias would leave two names for one thing across the codebase. Renaming the type itself keeps one name everywhere. Because C# references here are mostly fully qualified, I must update each `WelreLio._xxxxxx__x_xxxxx__xxx__._x_x__xx_xxx_x__x__x_xxx` occurrence to the new name. That includes the DI registration, the type-qualified static flag reads in the window, menu and attachment-path code, and the constructor parameter type.

The risky spots are the ones not checked by simple type use. The container resolves the type by generic argument, so the registration of the type itself, probably in another registration file, has to be renamed too. If it isn't, the build fails at compile time rather than at run time. The same goes for the casts to the start-options type. Nothing there changes semantically, but a missed site in a file I'm not editing would either break the build or, via reflection or string-based lookups, break only at start. I still need to search the whole solution for the old names, including any reflection, serialization or resource lookups that might use the type name as a string. The Localize code itself uses `typeof(Localize)` for assembly and resource lookups, not the context type, so those are unaffected.

Within this file the change is purely in signatures. Initialize still returns early when already initialized. LoadPreferredCulture still matches the culture against Cultures with FallbackCulture. ScanCultures still reads the manifest resource names. WriteCultureFile still builds resource names from TextFilePrefix and the culture. Because every private helper receives the context from Initialize or another helper, all of them must change together, or the calls between them won't compile.

For testing, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should initialize Localize with a context and paths for a known culture and confirm that text loads. It should also confirm that an unknown culture still falls back. A container test should resolve the path resolver, the brain storage settings and the core configuration, so the renamed types still wire up and give the same folder values as before.